A few statistics methods in ScopeModule store a result in a one-use local and then return it on the next line. This adds clutter to otherwise short getters. The request is to tidy them so each returns its expression directly, with identical results.

The interquartile-range method builds IQR from the 75th and 25th percentiles, assigns it, then returns it. GetSkewness computes the third-moment sum divided by NumberofPoints and by StdDev cubed into a variable n, then rounds it to 2 decimals. CountOutliers counts values outside the 1.5×IQR fences into outlierCount and returns it. None of these locals is used twice, so each can be inlined into its return statement. I keep the arithmetic order and the Math.Round(..., 2) call exactly as they are, because these are floating-point results and changing the order could change them.

The skewness comment still holds: the method relies on Mean, StdDev and NumberofPoints having been cached by earlier getters. Inlining does not change that dependency, so the comment stays. No callers need to change. Existing or new tests should check that skewness, IQR and outlier counts on a fixed data set match the values the code gives today.